The dock panels do not agree on how they talk to the shared tag selector control and to AddNewTradeForm. This panel calls tag methods and a form setup method under names that differ from the ones other panels use for the same operations. The result is confusion and code that does not line up with the controls it drives. Every panel should use one consistent way to fill the tag list, set and read the selected tags, and prepare AddNewTradeForm for a given mode. Behaviour should stay the same: tags reload on popup open, and the close-trade dialog opens for the focused position. Stale imports should go.

Today this panel drives tagsSelectorControl1 through SetAvailableTags, which fills the list of every known tag, and UpdateControlWithTags, which marks the tags of the focused row. It opens the close dialog with AddNewTradeForm.InitializeForm(FormMode.Close, position). Other panels already call SetSelectedTags for the selection and read it back with a getter. They prepare the same form through a spread of names, including SetEditTradeViewRecord, Init and Initialize. So one control and one form are reached through several spellings, depending on which panel wrote the call. That drift is the problem. Anyone reading two panels side by side cannot tell whether these are different operations or the same one.

I want one vocabulary across all callers. On the tag selector, SetAllTags fills the full list, SetSelectedTags sets the selection and GetSelectedTags reads it back. On AddNewTradeForm, a single Setup(mode, record) prepares the form whatever the mode is, whether Close, Duplicate, CreateNonSpreadExitTrade or AddNewSpecificOne. I could keep the old names as thin aliases on the control and the form, but that only makes the drift permanent and leaves two ways to do everything. Renaming at the call sites is cheaper, and it lets the compiler find every caller I miss.

In this file, the popup-open handler is the main caller. Before it looks at the focused row, it reloads the tag names from _TagDatabaseService.GetAll() on every open, so newly created tags show up without reloading the panel. That reload must survive unchanged; only the method name on the control changes. After the reload, the handler tries the focused row as a PositionView first and then as a PTradeView, and pushes that row's TagsAsArray into the selection. If the row is neither type, nothing is set and the previous selection stays. I am keeping that branching exactly as it is. The designer-generated setup near the bottom of the file also calls both tag methods with empty string arrays, so those calls need the same renaming. If the designer regenerates that section later, it should serialize the new names, which is worth a glance after the next designer save.

While I am in the file, I will drop the usings that nothing here references any more. These include spread recognition, print service, calculation extensibility, several Common and Database.Extensibility namespaces, filter operations, message boxes, forms, settings and the DevExpress grid extension namespaces. I still need to confirm by compiling that none of them supplied an extension method the file quietly relied on. A missing extension method would surface as a build error, not a runtime fault, so the compiler is a reliable check here.

The same renames have to land in the other panels that host a tag selector or open AddNewTradeForm, including their designer sections. Otherwise the build breaks wherever an old name lingers. The control and the form themselves need to expose exactly these names; I should check that rather than assume it.

A test should pin down a few things. Opening the tag popup repopulates the full tag list from the database and selects the focused row's tags for both PositionView and PTradeView rows. A row of any other type leaves the selection alone. Choosing close on a position opens AddNewTradeForm in Close mode with that position.